Two things are wrong in the serial terminal window. When bytes arrive in quick bursts, so that two receive events happen before the window redraws, one of the reads is lost or shown twice, and the received-data list comes out wrong. Also, when no command list has been saved (cmdpath.txt is missing, or holds an empty path), start-up skips the saved settings, such as baud rate and the cycle option. Every received chunk should show once, in order. The settings should load whether or not a command list exists.

Right now serialPort1_DataReceived reads into the shared ReadByte field and then calls Updata_UI1. That call probably hands my_updata1 to the UI thread to run later, and my_updata1 reads ReadByte. If a second event comes before the UI thread runs, the field is overwritten. The first chunk is lost and the second is shown for both updates. The fix is to stop sharing one buffer between the serial thread and the UI thread. The handler fills a buffer of its own and puts it in a ConcurrentQueue. Each my_updata1 call takes the oldest entry and sets ReadByte from it, so the rest of my_updata1 can go on using ReadByte. I could pass the buffer straight into my_updata1 instead, but that changes the delegate path through Updata_UI1. Switching to a blocking Invoke would hold up the serial thread. With the queue, each event adds one entry and each update removes one, so order is kept.

At start-up, reading cmdpath.txt, the StreamReader, setting CMD_File_Name and OpenCmdListFile all sit in the same try as tmUART_OpenInitialFile("int.txt") and the control setup after it. Any failure in the command-list part jumps past all of the settings. That happens when the file is missing, and probably also when closing has written an empty path that OpenCmdListFile cannot open. I'll put the command-list part in its own try whose catch shows the error message and moves on. That way int.txt still loads, and the outer catch is left for real settings errors.

The tests should cover both. On the receive side, two events with different data ("A", then "B") fire before the UI pumps, and both must show in order after the earlier lines. On the start-up side, delete cmdpath.txt and start twice: once with no file, then once with the empty path written on close. Each time, check that TB_BaudRate reads "19200", CB_Cycle is checked and BT_Start_Stop is disabled.